The store tests in AdsStoreConsentTests build an IAPController by hand on a new GameObject. They never exercise the store the game itself starts. The tests should run against the real startup path so that store behaviour is checked the way players meet it.

Right now StoreOpensTabsShowsStorePricesAndPaysNothing and StoreGrantsOnlyKnownProductsTheStoreReportsPaid each create an IAPController with new GameObject(...).AddComponent. That skips whatever the first scene does to bring the store up. A bug in how startup wires the controller would go unnoticed, and the hand-made instance might even behave differently from the scene's. Meanwhile StartupTests holds a separate test that starts at the main menu and checks prices and an unpaid purchase, and that test overlaps these. I'll call StartupTests.StartAtMainMenu() instead. In the grant test I'll take the live controller with Find<IAPController>() rather than keep my own reference.

Once both tests go through startup, the StartupTests case TheFirstSceneStartsTheStoreThatShowsItsPricesAndAnswersUnpaid becomes redundant, so I'll delete it. The existing assertions still apply unchanged. The money and gems snapshots are taken after startup, so any currency the menu grants at launch doesn't skew them.